Writes to the IO board's serial port happen from the keep-alive timer and the parse threads at the same time, so packets can get interleaved on the wire. Port writes should not overlap. A Parse that hits an exception should also report failure instead of success.

Several places call Port.Write directly on the shared serial port: the send routine that stamps DataSendTime, the reply path that fills in the checksum and the 0xFA tail, and the command handlers in other classes that go through IO.Port. The keep-alive timer runs on its own thread and the parse threads answer incoming data, so two writes can run concurrently and mix their bytes. I'll wrap each write in lock (Port), locking on the port object itself because every writer already reaches it, either as Port or as IO.Port. That avoids adding a new lock field that each class would have to find. Only the Write call sits inside the lock; logging stays outside so the lock is held briefly. Every Port.Write in the project needs the same wrapping. The printer code probably deserves a look too.

Parse currently catches any exception, logs it, and returns the reply it built so far with success still true. Callers then can't tell that parsing failed. In the catch I'll set jsonReply.success to false and update the summary to match. The same fix applies to the other parser with a catch of this shape. A test should check that a Parse failing partway through returns success false, and that concurrent sends from the timer and a parse thread produce whole frames that each end with 0xFA.